The demo loop that builds the table of image placeholders is hard to read. The cell arrays and rows have names like pdfPCell, pdfPCel2, PdfPCel3, PdfPCel5 and pdfrow_0 through pdfrow_3. They have inconsistent casing, a misspelling, and numbering with a gap, and none of them says what the row is for. Anyone changing the layout has to work out which row is a spacer, which holds the image, and which is the gap between images. Please give these locals descriptive names. The generated PDF must stay exactly the same: same rows, same heights, same order.

Inside the loop over i from 0 to 2, the code creates four one-cell arrays and wraps each in a PdfPRow. The first two are empty cells with fixed height GetYLength(2). The third holds a Paragraph "Image " + i at GetYLength(47). The fourth is empty at GetYLength(5). Every iteration adds the first row. The second row is added only when i == 0, then the image row is added, and the 5-unit row is added only when i != 2. The names pdfPCell, pdfPCel2, PdfPCel3, PdfPCel5 and pdfrow_0..pdfrow_3 carry none of this meaning. They also mix casing, skip a number (there is no 4), and misspell "Cell", so reading the loop means tracing each variable back to its height.

I'll name them by role. The always-added 2-unit cells become spacerCells and spacerRow. The 2-unit row added only on the first pass becomes firstSpacerCells and firstSpacerRow. The text cell becomes imageCells and imageRow. The 5-unit separator, skipped after the last image, becomes gapCells and gapRow. I considered merging the two identical 2-unit spacers into one. I decided against it: PdfPRow instances added to table.Rows should probably not be reused as the same object twice, and the task is to rename, not restructure. I'm also leaving the conditions i == 0 and i != 2 untouched, even though the literal 2 is tied to the loop bound of 3. Changing that would be a behavioural question, not a naming one.

All of these are locals scoped to the loop body, so nothing else in the project refers to them. The rename stays in this one block and needs no other edits. The fully qualified iTextSharp type names stay as they are, so no using directives change either. I need to keep each new name matched to the right constructor argument and the right table.Rows.Add call, because swapping spacerRow and firstSpacerRow would still compile. Their heights are equal, so such a swap would even go unnoticed in the output, which is why I'll check the pairing by eye.

If there were a test, it should confirm the output is unchanged. The table should end up with 9 rows for three images: two spacers on the first pass, an image row on each pass, and gap rows after only the first two images. The row heights should come out in the same sequence as before.